When a user cancels during the page-header/footer split step of the Excel export, the split stops but the export keeps going and processes the remaining files. Cancelling at that point should end the whole export and return the results produced so far.

Inside the export loop, each file is handed to ExcelSpliter.Split along with tokenHandler, which receives ExcelSpliterToken callbacks. A handler can set Cancel on the token, and the splitter probably honours that. The loop ignores it, though: it advances pageNumber, adds needItems to excelResults and carries on with the next item. So a cancel only affects one split. It does not stop the export.

I can't easily make Split report cancellation without changing the splitter itself. So I wrap tokenHandler in a lambda that calls the caller's handler first and then ORs t.Cancel into a local splitCancelled flag. If tokenHandler is null, I keep passing null so behaviour there doesn't change. The partial needItems are still added and pageNumber still advances before I return excelResults early, so the caller gets everything done so far. A test should set Cancel mid-split and check that no later files are processed and that the returned list includes the partial output.